When a mesh is sliced along an axis passed into the segment-building routine, the endpoints can come out wrong: the slice height is written into a coordinate chosen by a separate stored axis setting instead of the requested axis. Segments should always respect the axis the caller asks for.

Once a face has both a start and an end crossing, the routine builds startPoint and endPoint by snapping the slice coordinate to the exact height, which drops interpolation rounding. It decides which coordinate to snap by checking sliceAxis against 0 and 1, yet the routine itself works with axis. These are probably not always equal; sliceAxis looks like wider state, not the argument of this call. If the two differ, the height goes into the wrong component, and the segment ends up off the slicing plane or flattened onto some other plane. The fix is to drive the branch off axis, the same value the rest of the slicing logic uses, rather than keeping the two in sync at every call site.

I still need to check the branch after the axis 1 case (probably Z) and any other place in this method that reads sliceAxis, since the same mix-up may appear there too. Callers that set sliceAxis and then pass a different axis should also get a look. A test should slice a simple mesh along X and along Y while the stored axis is set to something else. It should then assert that every endpoint has exactly height in the requested coordinate and that the other two coordinates are unchanged.